Each time a level loads, the player should first see the home screen (a new world's pop-up, then its new style, then Go into the level choice, Play, and Start). Today, loading a level opens only the start menu. The win menu's level bar also disagrees with the home screen: after level 1 it shows four marks where the home screen shows three. It should mark exactly the levels of the won level's world, one hundred apart. The lose menu should name the world of the lost level and show how far the player got through it. These menus should match whichever level is played.

Right now LoadLevel shows startMenu and stops. The home screen only appears when a test calls HomeScreenMenu.Show() by hand. The current menu test does exactly that: it checks the home bar once, ends level 1, and then asserts four win-menu marks at 50, 150, 250 and 350, which is one more than the home screen's 50, 150 and 250. So the test currently accepts the mismatch. ShowEndGameMenu takes the world as CurrentPlayerLevel.Position - 1, and its own comment says it then checks the position against worlds[position].firstPositionLevel. That mixes a level's position with a world index. It is the probable reason the win bar lists more levels than the world holds, and why the next-world transition could open at the wrong time.

My fix works on two fronts. LoadLevel will show the HomeScreenMenu right after startMenu, so every load, relaunch, retry and timeout lands on both. In ShowEndGameMenu I will take the world from the sequence itself, using sequenceByWorld.GetWorldIndex on the won level, and not from Position arithmetic. I could keep Position and patch the off-by-one instead, but that only moves the same confusion somewhere else. Asking the world sequence which world a level belongs to is the one answer the home screen and the end menus can share. I am also rewording the doc comment: the next-world and next-level transitions go on to the next level the way NextLevel does, and only the restart calls LoadLevel.

Once the home screen is shown on every load, "Click Start" no longer gets a player into a fight. To enter a level, the player now clicks through OK, Claim, Go, Play and Start. That sequence goes into a shared Enter() helper on GameTest, and every test that clicked Start now calls it. Every assertion that a load leaves only "StartMenu" becomes StartMenu plus HomeScreenMenu. StartAtLevel moves to the base class as well, because the loop tests need it too. The loop tests need a case past the last level, where the played level comes from the sequence.

Comparing mark strings made of booleans and x positions is hard to read. I am moving the mark reading into a Program.Marks that takes a menu and writes one letter per LevelDisplay: C when the image is green, A when it is yellow, U otherwise, plus a star when its NewStyle child is active. The menu dump prints the same string, so what a test asserts matches what the program reports.

Edge cases. The pop-ups can be absent: on a plain level there may be no new world or style, so Enter() has to tolerate OK or Claim not being there. I still need to check that Click on a missing object does nothing harmful. Levels 4 and 5 form a two-level world, so the bar has to shrink to two marks. The last level of a world has to be marked active in the win menu. The first level of a world has to drive the next-world transition.

The tests should pin down the following. For levels 1 to 5, the home bar and the win bar show the same marks: A U* U, C A U, C C A, A U, and C A. The win text reads "Level n", and the home marks sit at 50, 150 and 250. A load at save index 3 opens StartMenu and HomeScreenMenu with World 2, Temple, and no Go until the pop-ups close; after that, Play returns to StartMenu and Start to GameUI. A loss at save index 4 shows World 2, "Next World", and a progress slider at 0.5.